The Monitor program's window content still plays its meteor zoom and meteor blip sounds through a one-shot method that the window content base class no longer offers. Now that the base is rebuilt around a single sound-playing entry point, the Monitor code fails to build, and these cues are lost. The zoom cue should still sound once when the view switches to a different zoom target. The blip should still sound each time the progress percentage rises. Both should go through the content's normal audio path, and a missing clip or audio source must not cause an error.

Eight places in this Monitor code cast prefabLink to FContentPrefab and call PlayOneShot4 with a clip from BanqueSonore.instance.data. Six of them play monitorMeteorZoom, and each of those sits behind a check that currentZoom differs from a given string literal before currentZoom is reassigned. Two play monitorMeteorBlip, each behind the check lastPointNum < pourcentage, after which lastPointNum takes the new value. Many of the literals passed to animator.Play and compared against currentZoom look odd. It is unclear what they are meant to match, and I am not touching any of them.

The cause is simple. The new FContentPrefab exposes one virtual PlayOneShot(AudioClip clip, float volumeScale = 1f) and no PlayOneShot4, so every one of these calls refers to a member that does not exist. The fix is to call PlayOneShot with the same clip. The default volume scale of 1 keeps the call the same shape, with no extra argument to invent.

I could instead add a PlayOneShot4 alias to FContentPrefab that forwards to PlayOneShot. I prefer not to. The base class is meant to have a single place where content plays sounds, and PlayOneShot is virtual, so a derived content that routes audio differently overrides one method rather than two. A numbered alias would only keep an unclear name alive. The cast to FContentPrefab stays as it is, because prefabLink's declared type is what makes it necessary.

The new method matters for edge cases. It returns quietly if the clip is null, if audioSources is null or empty, or if the first entry is null. Otherwise it plays on audioSources[0]. A missing monitorMeteorZoom or monitorMeteorBlip asset, or a Monitor prefab with no audio sources wired, now stays silent instead of throwing. That is acceptable for a cue sound. The sound always goes to the first audio source, so if the Monitor content relied on a particular source for these cues, the prefab's audioSources order probably needs a look. The gating conditions stay exactly as they are, so zoom and blip fire at the same moments. One comment near the first blip still names FContentPrefab.PlayOneShot4. The code around it does not depend on it, but it now refers to a name that is gone and is worth rewording when I am in there.

Other programs very likely call PlayOneShot4 on their content in the same way. Those call sites still need a search across the project and the same replacement, or the build will keep failing elsewhere. If any FContentPrefab subclass declared its own PlayOneShot4, it should become an override of PlayOneShot so its behaviour is not silently bypassed.

A test should check four things. The zoom clip plays exactly once when the monitor moves to a new zoom target and not again while currentZoom already equals the compared value. The blip plays only when pourcentage exceeds lastPointNum, and never on an equal or lower value. Both calls reach audioSources[0] with a volume scale of 1. Finally, a content with an empty audioSources array, or with a null clip in the sound bank, updates the monitor without throwing.